In a local battle, the opponent is reset to an empty player holding no gold or food. This means the enemy's resources read zero and attacking the level earns no loot. The level file's fixed gold and food should be what the opponent holds and what its storages offer as loot.

At present SetupLocalLevel loads Resources/Data/LocalLevel as a TextAsset. It resets the Opponent's GUID to "-1" and its nickname to empty, then hands the raw text to LoadSingleMap. Nothing sets the opponent's gold or food, so they keep whatever the reset leaves, probably zero. The HUD's enemy gold and food then show nothing to take, and plundering pays nothing. The simplest fix is to decode the same JSON once with CustomPlugins.Json.Decode into a Hashtable and read optional "gold" and "food" keys, calling InitGold and InitFood with Convert.ToInt32. If the asset is missing, fails to decode, or lacks a key, the value falls back to 0.

The data files probably need the amounts added: gold 3000 and food 2500. A test should sign in and start a LocalBattle. It should check that the HUD shows 3000 and 2500 for the enemy, fight until goldPlundered is positive, and end the battle. It should then check that the player's gold equals the starting 100 plus goldPlundered, that the result UI shows it with empty points, that the amount holds after returning home, and that no server battle record is created.